The endpoint for creating a PIA bill for a single account (api/piabills/{taxyear}/{acctid}) is a stub that returns an empty string and bills nothing. Staff need to generate a bill for one account and type for a given tax year, without billing every account.

Today createPIAbills(taxyear) reads the account rows and sorts each id into a list by its type column: type 0 goes to real_ids, type 1 to another list, and so on. Everything that reader returns gets billed. The single-account controller action ignores its route values and returns "". Because bill creation, including the transaction, lives only in createPIAbills, I would rather reuse it than write a second path that could drift from it. I'm adding two optional parameters: a nullable account id, and an ACCT_TYPES value that defaults to REAL. Existing callers keep the bulk behaviour.

Inside the read loop, when an id is given, any row whose id or type doesn't match gets skipped. Matching on id alone isn't enough, because the same numeric id probably appears under different account types. The controller passes taxyear and acctid from the route and casts a.type to ACCT_TYPES.

Filtering in the loop still reads every row. Narrowing the query would be more efficient, but it would touch shared SQL. One edge case: if nothing matches, the lists stay empty, and I still need to check what the rest of the method returns in that case. Tests should pin three things: only the requested account and type gets a bill, an account with the same id but a different type is left alone, and calling without the new arguments still bills everything.